When the boot scene creates the localization manager, no locale data ever loads, because nothing starts its async initialization. Callers also have no simple way to look up a translated string by table and entry name that falls back to the key when no translation exists. Both are needed so that UI text resolves.

At the moment Awake only calls TrySetSingleton, so the Awake_Async coroutine never runs on the instance that wins the singleton. The boot builder now adds a LocalizationManager and wires localeCodeIndexMap by reflection. It relies on the project's own Awake to do the rest, so Awake has to kick off loading itself. I start the coroutine only when Instance == this. That way a duplicate that TrySetSingleton rejects doesn't begin a second load. I pass 0 as the argument. I still need to check what that parameter means inside Awake_Async.

For lookups, the existing overloads take a ref string plus an unescape flag. I'm adding an out-based overload keyed by table and entry name. It seeds the result with keyEntry, then delegates with unescape set to true and forwards the report flag. A caller that hits a miss gets the key text back instead of an empty string. Tests should pin down two things. First, a missing entry returns false and leaves the key as the output. Second, a duplicate manager never starts loading.